Scripted runs of the game carry state from one run to the next. After one run asks to quit, the next run starts with that request still set, and its waits skip frames. A scripted mouse move also does not fully show up in the camera and body before the next command. Each run should start clean, and mouse moves should settle before anything checks the result.

Uruchom registers the scenes, loads scene 0 and runs a frame, but it never clears Host.QuitRequested. Klatki stops its frame loop as soon as that flag is set. Tests share the static Host, so once one test clicks BtnWyjdz, every later Start inherits the flag and each "wait" quietly runs no frames at all. I clear the flag at the top of Uruchom so every run begins fresh. I also drop the quit check from Klatki so a wait always advances the frames it asks for. That keeps waits predictable, and a test such as Job5 can still read the flag afterwards.

For "mouse", the command sets the mouse and runs one frame, and the look result probably isn't applied yet by then. A second frame lets the camera pitch and the Nogi yaw settle. Job7, with "mouse 5 20", should pin this down. Job5 followed by any test that uses "wait" covers the reset.